The demo and registration code in the ChangeTransform namespace uses names like `sad` for every ChangeDataSave component it creates or looks up, and `s` for the list that GetEndCap returns. These names say nothing about what they hold. Anyone reading the scene-building blocks or the end-cap lookup has to trace the type to work out what the variable is. Please give these locals descriptive names so the code reads clearly. Behaviour must not change at all: same objects, same flags, same dictionary entries, same returned list.

The file builds test geometry in several scoped blocks. Each block creates a primitive, sets its position, scale, colour and name, then adds a ChangeDataSave component. It stores that component in a local called `sad`, sets `thickness` to 0.5 on every axis, and sets the three deformation flags. The registration path in IntestObj also uses `sad`. When a transform has no ChangeDataSave yet, it adds one, fetches it back into `sad`, passes it to LoadModelDeformationParameters.AddInformation with the transform's name and its parent's name, and stores it in `objs` under `t.name`. GetEndCap collects matches into a list called `s`.

Nothing is broken. The problem is readability. `sad` is unclear as a name and reads like an unrelated word. `s` tells the reader nothing about the list being returned. This code is a working reference for how parts are set up. When a reader sees `sad.xDeformation = true` repeated across five blocks, they have to keep translating it back to "the ChangeDataSave on this part". I'll rename the component locals to `dataSave`, which matches the type, and the list in GetEndCap to `endCaps`, which matches the method's purpose.

The repetition in the build blocks suggests a bigger cleanup: a helper that takes a name, scale, colour and the three flags and returns the configured component. I'm deliberately not doing that here. A pure rename is easy to review and cannot change which objects get built or how they are configured. Folding the blocks into a helper would also need care to keep each part's exact position, scale and flag values. That is a separate change with its own review.

Scoping is what makes this simple. Every `sad` lives inside its own brace-delimited block, so reusing the single name `dataSave` in each block causes no redeclaration conflict. In IntestObj the local sits inside the `if` body, so it is scoped the same way. I still need to check that the class has no field or property called `dataSave` or `endCaps`. If it does, the new locals would shadow it and the code would be confusing even though it compiles. In GetEndCap the parameter is `name` and the new local is `endCaps`, so they don't collide. Every reference to the old names inside each block must be updated: the AddInformation argument, the `objs.Add` value, the `thickness` assignment, the three flag assignments, and the list's Add and return. A missed one is a compile error, not a silent bug, which is reassuring.

Nothing outside this file should need to change, because these are method locals and are not visible elsewhere. The comment above `objs.Add` in IntestObj still describes the behaviour accurately after the rename, so it stays as is. The dictionary key stays `t.name`, and the values stored are the same component instances.

For testing, the point is to pin down that behaviour is identical. After running the manual build scenarios, every named part ("原点", "X1", "X2", "Y1", "Y2", "Z1", "Z2", and the second set like "Y22", "Y32", "X11" through "X11111") should carry a ChangeDataSave with `thickness` of 0.5 on each axis. Each should have the same deformation flags as before; for example "X1" has only `xDeformation` set, and "Y1" and "Y22" have only `yDeformation`. A check on IntestObj should confirm that `objs` holds the component under the transform's name. A check on GetEndCap should confirm the returned list contains the registered components in the order the names were passed.